The touch-screen sale form assigns the operator lock using old OperatorLockMode member names (Location, Operator). Those names no longer match the enum now used everywhere else, so the form drifts from the shared lock behaviour. It should use the current names and keep the same object-versus-operator logic.

In the TouchScreenNewForm initialisation, when Config.GetObjectID for the sale's database application is greater than zero, the form fills operator and location and sets operatorLock to OperatorLockMode.Location. Otherwise it fills only the active operator and sets OperatorLockMode.Operator. The other forms (ProductionCustom, ProductionBaseForm, OperationsForm and another TouchScreenNewForm part) are being moved to a single naming scheme: OperatorLockOff, OperatorLockSet and OperatorLockReadOnly. This form has to follow, because the shared code probably switches on those values. The object-bound case, where object and operator are both fixed, corresponds to OperatorLockReadOnly. The operator-only case corresponds to OperatorLockSet.

The rename is all I need, and the branching on GetObjectID stays as it is. I map by meaning, not by the old name. I also check that this mapping matches the sibling TouchScreenNewForm part, which uses the same pair of values. A test should confirm that an object-bound configuration yields OperatorLockReadOnly and keeps the object field fixed. Without an object, the result should be OperatorLockSet, with only the object cleared on reset.